UI text lookups are spread across several localization entry points, including TextLocalizer.Get, TextLocalizer.getText and Localization.Get. The same Korean keys, such as the material type labels, go through different paths. All UI string translation should go through one shared localization call so behaviour stays consistent and maintainable.

In this popup the type label is chosen by jobEssenceDB.TYPE. When it is not 1, the label reads "전직재료", otherwise "장비제작재료", and both strings go through TextLocalizer.Get. The sibling controllers for reward essence info and recipe drop location show the same two labels through Localization.Get, and other screens use TextLocalizer.getText. That is three routes for one job, and they could drift apart in lookup or fallback behaviour. I'm moving everything to Localizer.Translate in the GameCore namespace, which means adding a using for GameCore here. I'm not wrapping the old TextLocalizer, because a single call makes the remaining old call sites easy to find and remove.

The condition, the keys and the setData call on DropLocCtrl stay exactly as they are; only the lookup function changes. Other controllers need the same swap. The debug logging in the result screens also moves to GameLog.Print. A test should check that both TYPE branches still produce the translated strings the old calls returned, including when a key has no entry.